The solver dialog's calculation-result code no longer matches the register code enumeration now that its members are being renamed to a consistent style across the settings module. The temperature lookup in the calculation result needs to use the current member so the module builds.

When the solver fills CalcResult, it reads two holding registers, one for temperature and one for pressure. It finds each register by passing a RegisterCodeEnum member to ModbusService.GetRegisterByCode and converts the result with Convert<float>(). The temperature lookup still uses TEMPERATURE_CALC. The enumeration is being renamed elsewhere: GPS_OFF_License becomes GPSOffLicense, GpsLatitude becomes GPSLatitude, and the temperature entry becomes TemperatureCalc. So the old identifier no longer resolves. I only change the member name. The read, the conversion and the assignment to CalcResult.Temperature stay as they are.

PRESSURE_CALC keeps its upper-case form here. I still need to check that it exists under that name in the enum, and that the pressure register was not renamed too. The enum rename probably reaches other files that use the old members, so I should search for any remaining TEMPERATURE_CALC references. A build is the main check. A test that asks GetRegisterByCode for TemperatureCalc and gets the same register as before would confirm the renamed member still points to the same device parameter.